The activation service test tolerates the service already being open by swallowing an "already open" exception. That happens because another test's instance boot leaves the activation host open on a shared port. Tests should be isolated: each test needs its own working activation service, and the leftover workaround should go.

Right now the test sets up a control instance, registers the echo service and then calls ActivationService.Initialize inside a try/catch. The catch swallows the exception whose message is "ActivationService is already open". The comment says the control instance's boot in BootEngineTests opened the host earlier. So the test depends on test ordering, and it may end up talking to a host that some other test opened. The real cause is that ActivationService's static host outlives the instance that opened it. Close does not null the field, and nothing closes the host when an instance stops. Tests also share the server's activation port.

Catching the exception only hides this. I'd rather fix the lifecycle. Close should reset activationServiceHost to null. The host should also close on the AppDomain's DomainUnload. ServerFixture should pick its own free ActivationServicePort and call ActivationService.Close before it sets things up. Tests that boot instances, like the script test, probably need ServerFixture.Restore first. With that in place this test can call Initialize directly. A test should pin down that Initialize works after a prior boot and that the echo call goes through.